Starting a new QuizGame sometimes throws "Failed to create new QuizGame" even when a usable hand was generated on the last allowed attempt. The error should appear only when every attempt really failed, so players aren't hit with a spurious error.

The setup retries inside a while loop bounded by MAX_ATTEMPTS, counting attempts in i. Failed attempts either continue or are caught in the catch block. A good attempt breaks out. After the loop, failure is judged by MAX_ATTEMPTS <= i, which only looks at the counter. I need to check exactly where i is incremented, but if it is bumped before the success check, an attempt that works on the final try still leaves i at MAX_ATTEMPTS. The game then throws even though the hand is fine. The counter does not tell "ran out" apart from "succeeded last".

Rather than reasoning about where the increment sits, I'll record success directly. A created flag starts false and is set just before the success break. The post-loop check becomes !created. This is correct however i is incremented, and the loop bound stays the same. A test should force success on exactly the last attempt and expect no exception. It should also force every attempt to fail and still expect the exception.